The client can display friend, mail and guild data that the server pushes, but the player cannot act on any of it. Nothing sends a request to add or remove a friend, to show or hide online status, to write, read or delete a letter, to open a chat room or invite someone into it, to fetch the guild list or a guild's details, or to kick a guild member. Changed hotkeys are also never saved to the server, so they are lost at the next enter game. Each of these actions needs its outgoing request so that the windows and the tests work.

Today the character service builds outgoing packets with NewC1, which creates a C1 header with a length, a code and an optional sub-code. It also has static writers for the UInt16 and the fixed-width name field, and it hands each packet to SendAsync. Incoming handling for the friend codes (0xC0 to 0xCB) and the guild codes (0x51 to 0x53, 0x65) is being added in the network manager, together with a compose window and a test that adds a friend and exchanges letters. None of that works until the client can send the matching requests. So the service needs one sender per action, and each one should reuse the same code as its answer.

Several of these requests share a shape. Friend add (0xC1), friend delete (0xC3) and chat room create (0xCA) are a header followed by a ten-byte name, so I will factor them into a SendNamed helper that builds a 13-byte packet. Letter read (0xC7) and letter delete (0xC8) carry only a ushort index, so a SendIndexed helper builds a 5-byte packet for them. The other requests are written out where they are sent. The online state (0xC9) is a single byte. The chat invitation (0xCB) is 19 bytes: a name, a room id and a request id. The guild list request (0x51) is a bare 3-byte header. The guild info request (0x52) carries a uint guild id. The kick request (0x53) is 33 bytes: a name plus a security code of up to 20 ASCII bytes.

The letter is the one variable-length packet, so it has to be C2, with a big-endian two-byte length at offsets 1 and 2 and the code at offset 3. Its layout is a uint letter id at 4, the receiver name at 8, a 32-byte subject at 18, the text length at 50 and the text from 52 onward. I clamp the text to FriendManager.MaxLetterLength and clamp the subject to 32 bytes, so that a long input cannot overrun the buffer or send a length the packet does not contain. Text and subject are UTF-8, because the receive side for 0xC7 decodes the text as UTF-8. The compose window sends a random letter id, and the answer (0xC5) only reports a result byte.

For uint fields I will add WriteUInt32 on top of WriteUInt16 and write the high half first. This matches the network manager, which rebuilds the 0xCB request id as the UInt16 at offset 4 shifted left by 16, OR'd with the UInt16 at offset 6. I make it internal so other code in the networking layer can share the byte order. The hotkeys go out as F3 30, with the first 30 bytes of KeyConfiguration.ToBytes() copied to offset 4 of a 34-byte packet. The network manager's SaveKeyConfigurationAsync stores the configuration locally and then calls this sender.

The tests should drive these paths end to end against the server. A friend added by name should show up online. A letter written in the compose window should arrive at the second player, who can read it by index and then delete it. Beyond that, I want a check that a letter whose text is longer than the limit is truncated and that its length field matches, and a check that a uint written with WriteUInt32 reads back through the receive-side decoding.